The play-cymatic MIDI target still uses the old names for its setting and for the three ways a mapping picks its cymatic: the last selected one, a specific one, or a position in the selected bank. The rest of the MIDI mapping code now uses the new, shared vocabulary. The target should use that vocabulary too, so it builds again and matches the other targets. A mapping should still resolve to the same cymatic and trigger playback exactly as before.

Right now `PlayCymaticTarget` reports `SettingName.CymaticPlay` as the setting it handles. It picks the cymatic by comparing `mapping.MidiSettingType` against `LastSelectedCymatic`, `Cymatic` and `SelectedBankIndex0Plus1`. The other targets, such as the dashboard one, and the mapping editor already use `ActiveLayer`, `Specific` and `Index`. The new setting-data list also branches on `Specific` and `Index`. So this target is out of step with the shared enums. I'll move it to `SettingName.PlayCymatic` and the three new setting-type values. Each branch keeps its meaning: the last selected cymatic from `Cells.PDb.Cells.LastSelectedCymatic`, the stored `SettingId`, or the entry at `SettingIndex` in the last selected bank. I'll also alias `Cells` to `Galvetix.Welnotra.App.Cells`, as the other MIDI mapping files do. That is probably because the bare name no longer resolves cleanly inside the presentation namespaces.

This is a rename, not a behaviour change. I won't add a fallback for the old names. A stored mapping is expected to carry the new values, so keeping both sets would only hide the mismatch. The index branch still throws when `SettingIndex` falls outside the bank's cymatic list. That is documented in the existing comment and I'm leaving it alone here. A test should check that a mapping of each setting type resolves to the expected cymatic id, and that the target is found when looked up by the play setting name.